When the user-defined button in the glyph popup opens its modal dialog, the popup's auto-hide must be turned back on afterwards. Both after OK, so the popup can close when Closed is raised, and after Cancel. This must hold even if the form used to own the dialog is not the popup itself. Otherwise the popup can be left unable to hide.

In btnUserDefined_Click, one local, parentForm, taken from ParentForm, does two jobs. It owns the dialog passed to ShowDialog, and it is the form checked with "is ModalFormEditor" to clear SuspendAutoHide, both in the OK branch before OnClosed and at the end of the method for the cancel path. If that method ever points parentForm at a different owner for the dialog, for example a top-level form rather than the popup, the two resets would clear the flag on the wrong form. The popup would keep auto-hide suspended. I still need to check the code between the setup comment and ShowDialog to see whether parentForm is reassigned there today, and which variable the place that turns the flag on uses.

I am splitting the roles. popupForm holds the original ParentForm and is used only for the SuspendAutoHide resets. parentForm starts with the same value and stays free to act as the dialog owner. For now the behaviour is the same, because both point at the same form. A test should confirm that SuspendAutoHide ends false on the popup after both OK and Cancel, and that OnClosed runs only after it has been cleared.